The database initialise test builds its PostgreSQL connection string by hand. It repeats the environment variable name and the fallback server settings that the cloud test harness already defines. The two copies can drift apart, and then this test would run against a different server than the other cloud tests. There should be one definition, used by both.

Right now A_table_added_to_an_older_cloud_database_numbers_rows_by_its_generated_key reads TELSATIA_TEST_PG itself and falls back to "Host=127.0.0.1;Username=postgres;Password=postgres". That is the same expression the Cloud class in TelsaTia.Tests.Accounts keeps in its private static Server field. The test then appends its own fresh telsatia_ database name. I could pull the value into a new shared helper. But Cloud already owns it, and making Server internal is the smallest change. The test assembly can then read it, while it stays off the public surface.

The test then needs a using for TelsaTia.Tests.Accounts, and it builds its string as Cloud.Server plus the random database name. Nothing about the older/newer migration flow changes. The test still makes its own database rather than using a Cloud instance, because it needs two separate context types on the same database. That database is probably never dropped here, but that is separate from this change. The existing test already covers the behaviour. It only needs to pass against the same server the Cloud tests use.